AssignCardHolderToUAGAsync relies on a database context it never obtains and filters mappings with a bare literal 1 for the map type. Assigning a card holder to a UAG should work on its own and select UAG mappings the same way the rest of the service does.

The method goes straight into a query on db.MELLALIOMaps joined to ControllerAccessGroups, but nothing in its own scope supplies db. It probably does not build, or it depends on state the method does not control. It also treats MapType == 1 as "UAG mapping". The sibling code now filters MELLALIOMaps with MELLALIOMapType.UAG and MELLALIOMapType.Cardholder, so the literal is the odd one out. I'll open a context with a using declaration from quadavanServiceDbContext.CreateDbContext(), which ties its lifetime to the method. I'll also swap the literal for MELLALIOMapType.UAG, which needs the ServiceCore.Shared and Services usings.

I need to confirm that MELLALIOMapType.UAG has the same stored value as 1, or the filter will quietly change. Every query in the method must finish before the context is disposed. A test should pin down that assigning a UAG returns the ControllerIds of non-deleted UAG maps whose PrimaryId matches newUagId, and ignores maps of other types.